The licence feature enum carries several alias names for the same features, such as RemoteDBServer, Database and DBMessageServer all meaning DbMessageServer. Forms pick different names for one feature, which is confusing. Each feature should have one name, and every caller should use it.

The tablet operator settings form calls IsFeatureSupported in two places. One is where it loads the database server check box, forcing the box off and disabling it when the feature is unlicensed. The other is where it saves _remoteServerSupport. Both calls pass LicenseFeatureEnum.RemoteDBServer. That name is only an alias that equals DbMessageServer, so the form already checks the right feature under a second name. Once the aliases are dropped from the enum, this form will no longer compile until it uses DbMessageServer directly.

The values are equal, so switching names does not change behaviour. Keeping the aliases would avoid touching callers, but the point is to have one name per feature. Every other use of the removed names also needs updating. That includes the ribbon handlers, the CheckFeatureLicense switch, the REST server start, and the Shareware status check. The existing model test should still show that DbMessageServer is unsupported without a licence.